Our error-handling blocks pass the current exception pointers into modOTError.FilterNativeException from inside their When filters, using Marshal.GetExceptionPointers. On the runtime we are moving to, that call is probably not supported. So the filters can fail, and exceptions that should be logged and swallowed may instead escape to callers. I want every one of these handlers, in this class and across the project, to keep logging its exceptions with whatever native stack details are still available, without relying on that call. The guarded operations should behave as before: they log their failures and do not rethrow them.

Each Try block in this class ends with Catch ex As Exception When modOTError.FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sStackInfo). The filter runs before the stack unwinds. If it returns True, the handler calls modOTError.LogError with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from sStackInfo, and the exception is not rethrown. The same pattern, with the same argument, appears in several other classes and forms.

The problem is the first argument. Marshal.GetExceptionPointers is a legacy API, and on the newer runtime it is probably unavailable or throws. A When clause that throws does not surface that exception; the runtime treats the filter as False. The original exception then goes past the handler to the caller, and nothing is logged. That breaks what these blocks promise, for example the release path's comment that errors during release are logged and not passed to the caller.

I considered moving the call into the Catch body, the way one handler in CBlockStops already does. That would still call the same API, and by that point the stack has unwound, so the native context is lost anyway. Wrapping the call in its own Try inside the filter would add clutter to dozens of sites. The simplest fix with the same shape everywhere is to pass IntPtr.Zero and let FilterNativeException work without exception pointers. The When structure stays, the logging calls stay, and the handlers' signatures stay.

The main thing still needing a look is how FilterNativeException treats a zero pointer. If it dereferences the pointer, or returns False for zero, nothing is gained: every exception would propagate again. It has to accept a null pointer, still return True for the exceptions these handlers should swallow, and fill the output string with whatever stack information it can gather on its own. The log text may get thinner, since the native exception record is no longer passed in. In this file the change covers the handlers around the notification loops, the index loop, the pending check that returns bPending, and the dispose wrapper around IOTRTData_Dispose. The other files need the same substitution, covering both the forms with parentheses after GetExceptionPointers and those without. A project-wide search should confirm no call sites remain.

A test should throw from inside one of these guarded blocks, for example by making IOTRTData_Dispose fail. It should then assert three things: the caller sees no exception, LogError is called with the native-info section present, and FilterNativeException receives IntPtr.Zero and returns True.